The goods tips panel and several related UI scripts are full of casts that do nothing: the results of `Instantiate` are cast to the type they already have, and height values are cast to `int`. They clutter the code and probably trigger redundant-cast warnings. The goal is a cleanup that removes them and leaves layout and behaviour exactly as they are.

In GGoodTips, the back label is created with `GameObject.Instantiate(icon.G_ZhuJiaTxt) as UILabel`. `G_ZhuJiaTxt` is probably a `UILabel` field, so the generic `Instantiate` overload already returns a `UILabel` and the `as` adds nothing. `extraHeight` and `extraHeight2` cast `txtInfo.ActualHeight` and `txtInfoFashion1.ActualHeight` to `int`. I believe `ActualHeight` is already an `int`, but I need to confirm that before dropping the casts. If it were a float, the cast would be truncating, and removing it would either fail to compile or change the result, which would shift the 43-pixel padding math and the `Bak.height` growth.

The other scripts get the same cleanup. Their `Instantiate` calls lose `as GameObject` or `(GameObject)`. `goodVO as GoodVO` goes away where `goodVO` is probably already typed as `GoodVO`. `(int)_GoodsId` and `(int)value` go away where those are probably `int`. Instead of silencing a warning rule, I fix the code itself.

The check is mainly that everything compiles. A test should also confirm that the tip panel heights and the back label's name, parent and pivot come out unchanged.